In CameraAction, the choice of whether the camera traces the ball after release is meant to be random, but in practice it always enables tracing. So every replay looks the same, and the non-tracing path never runs. Each release branch should pick tracing or no tracing with roughly even odds.

In each of the four release branches, the code calls ballCom.DisableHRSceneCam(), clears bReleaseTrigger, and then sets bTraceEnable from Random.Range(0,1) == 0. Unity's integer overload of Random.Range excludes the upper bound. Range(0,1) can only return 0, so the condition is always true and the else branch that clears bTraceEnable is dead code. Changing the bound to Random.Range(0,2) lets it return 0 or 1, which gives an even coin flip and keeps the existing if/else as it is.

I could switch to the float overload and compare against 0.5, but keeping the integer form is the smallest fix and matches the intent. The same mistake appears in all four branches, so each needs the same fix. It's probably worth checking the rest of the project for other integer Random.Range calls with a span of one. A test should seed Unity's Random, or run many releases, and confirm that bTraceEnable comes out both true and false.